The referenced component libraries have been renamed from the LorvaDex_ prefix to TickerPlant_, and this file in the BriroDor namespace still imports the old names. It needs to import the renamed ones so the project builds against the current libraries.

This file imports ten LorvaDex_ namespaces: Common, Global, UI, BSE, NSE, MCX, NCX, NCDEX, MCX_SE and TPContributors. The libraries behind these now expose the same modules under the TickerPlant_ prefix, so the old imports no longer resolve and anything the file uses from them breaks. The fix is to switch each directive to its TickerPlant_ counterpart and keep the list and its order as they are. I could add namespace aliases to spare other code the rename, but the rest of the solution is renaming outright, so aliases would only leave a confusing second name around.

I still need to check this file's body for fully qualified LorvaDex_ references and for class names carrying the old prefix, like CLorvaDexMCXSETouchline becoming CTickerPlantMCXSETouchline. Not every namespace is renamed, though: LorvaDex_IcexFAO, LorvaDex_ICEF, LorvaDex_BACSA and the RBI ones stay as they are elsewhere, so I won't blindly replace every occurrence. A clean build is the real test.